The general-functions test class includes a test that checks internal details of how licence data is stored, not general helper behaviour. It belongs elsewhere or nowhere and ties the date and fortnight suite to licensing internals. Remove it, leaving the general tests alone.

FuncionesGeneralesTests covers general helpers such as CalcQuincenas and UltimoDiaDelMes. At the end of the class sits LaClaveDeLicenciaGuardaCadaDatoEnVeinticuatroCaracteres. It builds a Security object and asserts on the length and round trip of encryptString and decryptString output. Its comment says this is because RegistroLicencias reads that data at fixed positions. That is a licensing implementation detail, not a general function. Keeping it here ties this suite to how licence data is laid out, so any change there breaks an unrelated test class.

I will delete the whole method and leave the date assertions and the class ending as they are. I will not move the check into another test or replace it with something similar. If licence storage needs coverage, it should live with the licensing code. Someone still needs to check whether other tests use Security in the same way.